The lobby scene exposes many different entry points for opening the same screens, such as character or pet upgrade, the pet list, rank dungeons and stage lists. Callers in various widgets each use a different one. The goal is that every caller opens a given screen through a single consistent name, which makes the navigation flow easier to follow and maintain.

This file has three handlers: OnCharLevelUp, OnPetBuy and OnPetLevelUp. Each one finds the lobby scene, null-checks it, and then calls a one-off method: OnCharacterLevelAlertPopup, ShowPetStorePopup or OnPetLevelAlertPopup. Other widgets reach those same screens through yet more names, for example SetQuestPartyAllianceUpgrade and ShowPetReinforceButtonClicked. The lobby is being consolidated around Open-prefixed methods, so these calls should point at OpenCharacterUpgrade, OpenPetUpgrade and OnPetListOpen. I could keep the old names as thin wrappers. That would leave the duplication in place, though, so I'd rather repoint the callers directly.

The null checks on sceneLobby and on the character and pet data stay exactly as they are. Only the target call changes. Before the old methods can go, I still need to confirm that OpenCharacterUpgrade and OpenPetUpgrade accept the same data types these handlers pass in. I also need to confirm that OnPetListOpen really lands on the pet store rather than just a plain list. A test should pin down that each handler opens the expected lobby screen for its data.